Message duplicate detection in the history merger only compares a message's inner content, so two messages with the same text but different attributes are treated as duplicates. One of them is then silently dropped during merging. Messages that differ in any attribute should be kept as distinct.

IsDuplicateOf clones the message, copies the other message's SessionId onto the clone so the session id is ignored, and then compares the clone's XmlData.InnerXml with the other's. InnerXml covers only the child content of the element, never the element's own attributes. Two nodes with identical text but different attributes, such as a different time, therefore count as equal. Comparing OuterXml includes the element's attributes as well. The SessionId override still neutralizes the one attribute that is meant to be ignored. This is a smaller fix than listing the attributes to compare by hand.

One edge case: OuterXml depends on how attributes are ordered and serialized. Setting SessionId on the clone probably keeps the attribute's position, but that is worth checking. The test should take a copy of a message node, change only its time attribute through Message.XmlAttribTime to match msg1's time stamp, and assert that it is not reported as a duplicate of msg1.